The pathfinding WPF helper extensions no longer compile. The shared common library they depend on has been renamed, and the scaling enums they use have new member names. Update the `ToScaledUpCoordinate` helpers for `Thickness` and `Coordinate2D` so they build against the renamed library and enums. Their behaviour must not change, so scaling Thickness and Coordinate2D values works exactly as it does now.

The file imports `PrinoMex_Common.ReturnValues`, and that namespace is now `SiMon_Common.ReturnValues`. The same rename is happening across the editor. Both `ToScaledUpCoordinate` overloads default `position` to `ScaleUpPosition.Start` and pass `ScaleDimension.x` and `ScaleDimension.y` to `SearchGridBuilderExtensions.ScaleUp`. The enums now appear to use `ScaleUpPosition.TopLeft` and PascalCase `ScaleDimension.X` and `ScaleDimension.Y`. So this is a mechanical rename to match the renamed types.

I could keep local aliases for the old names, but that only hides the mismatch, so I'll use the new names directly. One thing to confirm: I'm assuming `TopLeft` is simply `Start` under a new name. If the enum was reordered or changed in meaning, the default position for callers would shift without any warning. I should check the enum definition. Callers that pass `ScaleUpPosition` explicitly elsewhere in the project probably need the same update.

A useful test calls both overloads with the default arguments. It should check that a known Thickness or Coordinate2D with scale factor 3 maps to the same coordinate as before, with X taken from Left and Y taken from Top.